The BorderThickness style property is registered with the type Color, even though it describes a border width. Setting, reading or serializing a thickness value can therefore fail or behave wrongly. BorderThickness should be registered as an integer so that style code and users can treat it as a width.

In the static StyleInfoProperty declarations, BorderThicknessProperty is created through GetStaticData().CreateStyleInfoProperty with typeof(Color). It probably comes from copying the BorderColorProperty line above it. A thickness is a number, so the registered type does not match what the property holds. Any code that relies on the registered type, such as default value creation, type conversion, property grid editing or serialization, probably treats it as a colour. It could produce Color.Empty or reject an integer assignment.

The fix is to register it with typeof(int), which keeps the name "BorderThickness" and the declaration order. I still need to check the typed accessor for BorderThickness on the style class, along with any defaults or code that sets it, to make sure they cast to int rather than Color. I also need to check how any stored styles that hold a colour-typed thickness get read. A test should set BorderThickness to an integer and read it back. It should also confirm that the property's registered type is int and that a round trip through serialization keeps the value.